The tokenizer in the Pcl namespace reports token kinds through an enum called FileStream, whose members have names like pathID, firstData, keywordsID, urlDisposed and optionsCount. None of these say which token they stand for. The type name also reads like System.IO.FileStream even though it has nothing to do with streams. The content-stream parser, the ToUnicode CMap reader and the PostScript calculator function parser all switch on these values, so every case label there is opaque. I want the kind type and its members named after the PDF tokens they represent, with no change in how input is tokenized.

Right now CleanSymbol returns its token kind through an out parameter of the internal enum FileStream. The keyword helper InsertServer and the number reader LoadPane use the same enum. The mapping exists only in the logic. InsertServer compares byte-by-byte and returns things like firstData or lockInstance. A '/' yields versionLength, '(' yields url, '[' yields logCollection, '{' yields outputToken, end of stream yields urlDisposed, and anything unrecognized falls back to optionsCount. Reading a caller's switch means cross-referencing all of this to learn that keywordsID is the endstream keyword. The type name also suggests a file stream, which it isn't.

The fix is to give the type a name that says what it is, TokenKind, and give each member the PDF token name its producing branch implies:
- The word matches become Reference, EndObj, EndStream, False, True, Trailer, Stream, StartXref, Obj, Xref and Null. The unmatched default becomes Operator.
- LoadPane's default becomes Integer, and its switch on a decimal point becomes Real.
- In CleanSymbol the kinds become Name, String, DictionaryStart, DictionaryEnd, ArrayStart, ArrayEnd, ProcedureStart, ProcedureEnd, EndOfFile and Invalid.

I considered two lighter options. One is a using alias at each call site. The other keeps the old members and adds readable synonyms. Both leave the misleading names live. The enum is internal, so renaming it outright touches only this assembly and has no compatibility cost.

The one thing I must not disturb is the numeric values. NextToken casts the kind directly to TokenType, so that mapping depends on both enums sharing underlying values. The enum's definition needs renaming in place. Its order and any explicit values stay as they are, and only identifiers change. I should also check whether anything else casts these kinds to integers or persists them.

Behaviour has to stay identical, and a few paths are easy to slip on:
- InsertServer still returns the default Operator for an empty word or any word that fails the length-and-byte comparison.
- A stray ')' or a lone '>' still sets Invalid, and the method then returns -1 rather than zero.
- End of stream still reports EndOfFile with a count of zero.
- "<<" gives DictionaryStart. A single '<' still seeks back one byte and reads a hex string reported as String.
- LoadPane still starts at Integer and switches to Real only on a decimal point, whether it comes first or after digits.

Every consumer has to follow the new names:
- The content-stream loop in Mivoza.Pdf.Content checks EndStream and EndOfFile to stop. It builds operands from ArrayStart, DictionaryStart, Name, Integer, Real and String, and treats Operator as the command.
- The CMap reader loops until ArrayEnd, EndStream or EndOfFile.
- The calculator parser in PdfFunctions initialises its token type to Null. It handles ProcedureStart and ProcedureEnd for blocks and Operator for commands.
These references are qualified as Pcl.FileStream in some places, so a search on that prefix matters. Other files probably reference the enum too and need a sweep before this builds.

A test should pin down the word mapping through InsertServer: each keyword returns its named kind, and the empty case and a near-miss word return Operator. Through CleanSymbol it should cover each delimiter's kind, a hex string versus a dictionary start, "1" as Integer, and both "1.5" and ".5" as Real. It should check that ')' yields Invalid with -1 and that an empty stream yields EndOfFile with zero. Finally, it should confirm that NextToken's TokenType values for a sample stream come out the same as before.